The game's sound behaviour has no test coverage in the small-job suite, so regressions in audio cues go unnoticed. I want one test that pins down the whole audio path. Each named cue on the game sound manager should play its clip. The effect manager's flash should play its sound. The hold warning should loop on its own object, stop and resume with pause, and go away once ended. Background music should stop and start on request. The menu select and next-scene sounds should play, and the title runner should play its run sound on its animation cycle. No engine errors should occur.

The sound behaviours are spread across several scripts: game_sound_effect, manager_effect with its last_effect_flash, menu_sound_manager, and sound_action driven by titile_character through a uv_animation. Each one reacts to messages or to frame timing. None of this is checked yet in SmallJobTests, so I am adding a test for it, J24. The project runs these scripts under EngineHost, and its AudioSource records a `played` list of clips. That list gives me a simple way to assert which clips fired and in what order. I am adding a small Played helper that maps that list to clip names.

I am driving everything through SendMessage instead of calling methods directly. That is how the game itself triggers cues, and the method names matter, including the odd spellings such as "holdWarringSound" and "AcivityFlash". The game sound manager comes from the existing SoundManager() helper. The expected clip names for it ("gesture_success_sound", "item_sound", "clear_fly_sound", "select_button", "flash_sound") probably come from how that helper names its clips, and I need to check that. The flash cue goes through the effect manager but should land on the game object's AudioSource, so the order check covers both paths.

The hold warning is the awkward case. It creates a separate "warring_sound_object" with a looping source whose clip is Hold_warring. PauseSound(true/false) must stop and resume it. After holdWarringSoundEnd, the object should disappear, but only after time passes, probably a fade or a delayed destroy. So I assert it is gone only after EngineHost.Run(1.5f). Background audio should stop and restart with backGroundSoundStop and backGroundSoundPlay. The menu source should record "select" then "next".

For the title runner, I set up the uv_animation with 8 frames per second, 12 frames in one row, and looping on. Over the 1.5 seconds, the character should trigger the run sound twice. I expect that count from the animation cadence, and I need to confirm it against titile_character's logic when the test runs. The runner needs a MeshRenderer, and so does the flash object, because those scripts probably fetch renderers. The test ends by asserting that EngineHost.Errors is empty.